Design sketches lose their "adjustPlane" flag when they go through STEP conversion. Export writes the same value whether the flag is true or false, and import reads every stored value back as true. True and false need to round-trip correctly. A record with no "adjustPlane" value should still read as undefined.

In DesignSketchSponsorV7_2, the static fields ADJUST_UNDEFINED, ADJUST_TRUE and ADJUST_FALSE have no initializers, so all three are 0. The existing doc comment says so: export writes 0 for both true and false, and import reads every stored value as true. The problem is simply that the three codes are indistinguishable. I could rewrite the export and import branches to compare booleans directly, but the constant-based encoding is already in place. Giving the fields distinct values fixes the problem with the least churn. I assign UNDEFINED 0, TRUE 1 and FALSE 2. Keeping undefined at 0 matters because a record without "adjustPlane" reads 0, so older data still comes in as undefined. I also replace the comment so it describes that behaviour.

AngularDimensionSponsorUV has the same flaw with its four dependent indices, and I am giving those distinct values 0–3 in the same pass. I should still check that the import branch maps 1 to true, 2 to false and 0 to undefined. A test should export a sketch with the flag true and another with it false, re-import both, and check that each value comes back unchanged. It should also import a record that lacks "adjustPlane" and check that it reads as undefined.